The helper in Utils that converts an AxisVM transformation matrix for a Tekla beam has a misleading name and comment. Both say it produces a Tekla coordinate system, but it returns a rotation offset in degrees. Callers that set RotationOffset should read clearly, so the name and comment should say what it really returns.

CoordSysFromAxisToTekla takes the Tekla coordinate system, the AxisVM matrix, the profile item type, the incorrect-column flag and an extra rotation, and returns a double. Its comment says it transforms the matrix into a TeklaStructures coordinate system. Every caller assigns the result straight to Position.RotationOffset or to rotationAngleDeg, so the value is a rotation angle, not a coordinate system. The name makes readers expect a matrix or CoordinateSystem back, which is confusing around RotationOffset.

I'll rename it RotationFromAxisToTekla and reword the comment to say it gives the member's rotation offset in degrees. The signature and body stay the same. Changing the return type to something richer would be a bigger change than the callers need. The method is internal, so only call sites in this assembly need updating: the beam-modify path and the two rotationAngleDeg assignments in the create and replace code. I'll search for any other uses. Because behaviour does not change, a clean build is the main check, along with existing rotation tests if there are any.